The fatigue check at the top end of a transverse stiffener on tub girder webs is wrong. The left and right web checks produce results that do not match where the detail actually sits. The top-end check should evaluate stress at the top weld termination, using the top-side sign convention and fatigue moment. Today it is evaluated as if it were a bottom detail, at the wrong height. The bottom-end check should stay as it is. This matters because the reported category C′ fatigue results for the top stiffener end can be wrong for tub girders.

Both the top and bottom stiffener-end checks for a tub's left and right webs call one shared routine per web. The only input that differs is Dy. The top caller passes mMember.TransStiffnerDistToTop and the bottom caller passes TransStiffnerDistToBottom. The shared routine treats Dy as measured from the bottom of the web, then builds dDist, dDistN and dDistN3 from it. It always calls FatigueCheckCore with false. So the top end is placed as if it were TransStiffnerDistToTop above the bottom flange, and it is checked with the bottom-side sign and moment.

There are two causes, and they compound. The first is the distance: a top distance is fed into a routine whose origin is the bottom of the web. The stress point then sits at the mirror-image height of the real termination. The second is the side: with the flag fixed at false, the top end never gets the top-side sign or the top fatigue moment. In the I-girder counterpart that moment is described as Mz[4] rather than Mz[3]. Both have to be fixed together. Correcting only the distance would still use the wrong moment and sign.

I keep the shared routine's single convention of Dy measured from the bottom. The top callers convert their value first: the left one passes GetLeftWebHeight() minus TransStiffnerDistToTop, and the right one passes GetRightWebHeight() minus TransStiffnerDistToTop. I add an IsTopFlange parameter and pass it straight through to FatigueCheckCore in place of the hard-coded false. The alternative would be to split each routine into top and bottom copies, or to teach the routine to measure from either end. Either would duplicate the Y-bottom/Y-top selection logic that already lives there. The conversion at the call site keeps one meaning for Dy. The I-girder file gets the same treatment, using GetWebDepth(), so the two families stay parallel.

For edge cases, tub webs are usually inclined. I need to confirm that GetLeftWebHeight and GetRightWebHeight are measured along the same direction as TransStiffnerDistToTop. If one is a vertical height and the other runs along the slope, the subtraction puts the point in the wrong place. The left and right webs can differ, which is why each side uses its own height. A TransStiffnerDistToTop larger than the web height would give a negative Dy. I should check whether input validation already rules that out. The early-return guards are unchanged, and so are the Save... calls that each caller makes afterwards.

Other places also need updating. The doc comment on the shared routine currently says only Dy differs between the top and bottom checks, and it should say that Dy is measured from the bottom and that IsTopFlange picks the side. The right-web routine's signature must match the left one. Any other caller of these private routines would need the new argument, but I expect only the four top and bottom wrappers call them.

A test should use a tub section with stiffener ends at known distances from the top and bottom. It should assert that the top-end m_dDist and m_dDistN match the stress point at the web height less the top distance, and that the top check uses the top-side sign and moment. The bottom-end results must be identical to what they are now. A symmetric case with equal top and bottom distances should show the two ends differing only through the side-dependent moment and sign. Separate left and right web heights should each flow through to their own side.